In the column comparison inside the Column class, the result of the sequence comparison lives in a one-letter local, `b`. It is hard to read, because that same flag is first the field-by-field match and then gets reused for the style check. I want the local renamed so that its meaning is clear. This matches the clearer local names being introduced across the data model, and the comparison behaviour must stay exactly as it is.

The lambda passed for the column comparison assigns `b` from a chain of field checks. These are ItemKey, Filter compared through StripLineBreaks, Heading, Formula and more. It then logs diagnostics for individual mismatches such as SortOrder and Ordinal. If `b` is true, it reassigns `b` from the style rule: a blank Style on either side matches, otherwise the styles must be equal. On a style mismatch it logs a message and returns `b`. The name says nothing about what is being held, and the reassignment makes that worse. I'll call it `same`, which reads naturally in `if (same)` and `return same`. It also matches the `same` and `sameId` names used in similar comparison code elsewhere in the data model.

This is a pure rename. Every condition, the StripLineBreaks normalisation, the style fallback and the diagnostic strings stay exactly as they are. I won't touch the known quirk where the raw Filter diagnostic can log a mismatch that didn't fail the comparison; that is out of scope. I only need to make sure that no other `same` is in scope inside the enclosing method that would clash or shadow. Existing tests for the column comparison should keep passing unchanged. If a test is added, it should pin that a blank style on one side still compares equal and that differing non-blank styles do not.